The language selection popup and a few nearby UI classes carry small bits of clutter. There are ternaries that map a boolean to true or false, a redundant int cast on an already-integer division, and throwaway locals that exist only to hold one cast or initial value. The code should read more plainly while behaving exactly as it does today.

In the language list setup, each item's position uses (int)(i / 2). Since i is an int, that division already truncates, so the cast does nothing and i / 2 * LIST_OFFSET_Y gives the same value. Multiplication and division bind left to right, so the grouping is unchanged and the comment's example of i=5 still lands at y = 235 - 2*95. The selected flag passed to Set, and IsSelect in ClickButton, are comparisons wrapped in "? true : false", so the comparison alone is enough. None of this changes which item is highlighted.

The same tidy-up fits the sibling classes. The number display can initialise its string straight from _n.ToString(). The gift and item popups can index the sprite arrays with (int)_gift_type - 1 and (int)_eitem - 1 inline, keeping the off-by-one comments. The Flurry event names can concatenate the cast directly, so the "BUY_ITEM_" strings stay identical. I'm not adding tests for this. At most I'd check that the layout positions and the selected language look unchanged.